When an acceptor gets an incoming message, it works out which session it belongs to with its own parsing and session-ID building. This duplicates the session lookup logic kept elsewhere and can disagree with it. The acceptor should use the shared lookup, still accepting only logon messages for sessions it owns.

Right now `getSession` builds a `Message`, parses only the header with `setStringHeader`, and rejects anything whose MsgType is not "A". It then builds a `SessionID` from BeginString with TargetCompID and SenderCompID swapped and an empty qualifier, finds it in `m_sessions`, and catches `InvalidMessage` and `FieldNotFound` to return null. Deriving the ID by hand like this copies logic that probably belongs to `Session`, and it always drops the qualifier. So it can drift from how sessions are really keyed.

I'll ask `Session.lookupSession(msg, true)` for the session, with the flag meaning the reversed direction, and then make sure the result is one of this acceptor's sessions with `m_sessions.ContainsValue`. The logon filter becomes a raw check for SOH + "35=A" + SOH, so no second parse is needed. I still need to confirm that `lookupSession` exists with that signature in the other files, and that it returns null on malformed input instead of throwing, since the try/catch goes away. Tests should check four things: a valid logon for an owned session returns it with the responder set; a non-logon message returns null; a logon for a session this acceptor doesn't own returns null; and garbage input returns null.